The hull-rule predicates that compute the vertical wave bending moment (Mwv_OK_Sub1, Mwv_OK_Sub2) and the wave coefficient (Cw_OK_Sub1 to Cw_OK_Sub4) should keep building as the rule base is reorganised around the Scripting namespace. Their parameters use partially qualified names for the CSRH common, load-scenario and design-load types. Once other rule code sits under Scripting, those names can bind to something other than the top-level CSRH rule interface types. The goal is that these signatures always name the top-level CSRH types, with no change to what the predicates compute.

Each of these six predicates takes one or more CSRH rule interface types as parameters. Mwv_OK_Sub1 and Mwv_OK_Sub2 take HSRCommonType, RLOAD_SCENARIO and HSRDesignLoadsType, all written as RuleInterfaces.CSRH.X. They also take RuleInterfaces.HSR_Ch6_Sc3_Buckling_Interface and RuleInterfaces.AssessmentType. The four Cw_OK_Sub predicates take only the ship model, RuleInterfaces.CSRH.HSRCommonType and the out Cw. The bodies start with the usual BRIX setup: a false result, an optional read of rts.ExhaustiveEvaluation, and a trace flag when rts is at Debug service level. None of that needs to change.

The problem is name lookup. A name like RuleInterfaces.CSRH.HSRCommonType is resolved from inside namespace Scripting, walking outward. In the accompanying work, the task models now refer to AllRuleBases directly instead of GALDALOR.ShipRules.Common.AllRuleBases, and several using directives are being dropped. So more rule code is probably meant to live under Scripting. If anything called RuleInterfaces becomes reachable before the global namespace, the lookup stops there. That could be a nested namespace, a type or a member. The compiler then either cannot find CSRH under it or binds to the wrong declaration. I still need to confirm which RuleInterfaces is getting in the way, but the fix does not depend on that.

I prefer the global:: alias on the CSRH parameter types over adding a using alias at the top of the file or renaming the conflicting symbol. Renaming would reach into files I don't want to touch for this. A file-level alias would also change every other reference in the file, and that is more than I want to change. Writing global::RuleInterfaces.CSRH pins each parameter to the top-level namespace, whatever sits in between, and leaves all other references in the file as they are. The file's own using RuleInterfaces.CSRH directive, if it has one, stays harmless.

I am deliberately leaving RuleInterfaces.HSR_Ch6_Sc3_Buckling_Interface and RuleInterfaces.AssessmentType as they are. Those two do not sit under CSRH, and they may well resolve correctly, or even be meant to resolve, through the nearer RuleInterfaces. Qualifying them globally without checking could break a binding that works today. I will check in the whole project where those two types live before deciding whether they need the same treatment.

The call sites matter too. Wherever these private predicates are called, the arguments must already be the top-level CSRH types. If any caller builds them through the shadowing name, it would now mismatch and need the same qualification. The same file probably has other declarations that name RuleInterfaces.CSRH directly and will need the same fix, and I should check the sibling predicate files too. The out parameters Mwv and Cw and the bool return convention (Yes=true, No=false) stay unchanged.

Since only type names in signatures change, behaviour should be identical. The first check is that the Scripting rule assembly compiles with the reorganised AllRuleBases. Beyond that, a regression test should run a sagging and a hogging scenario through the Mwv predicates and a few ship configurations through the Cw predicates. It should assert the same Mwv and Cw values and the same true/false results as before. That includes the hogging-path short-circuit the doc comment describes, where Mwvs_OK is skipped and Mwv keeps its initial 0.